Some local variables in the flying bird game script have names that mislead or say nothing. One is called "test", one "twk", and one in the jump logic is called "angularVelocity" even though it holds a vertical force derived from linear velocity. This makes the code hard to read and invites mistakes. The variables should be renamed to describe what they hold, with no change in game behavior.

Three locals in FlyingBirdGame have poor names. In the update path that pins the bird's horizontal speed, the copy of bird.velocity is called "test". It is then modified to 11 on x and written back. When a life is taken, the instantiated ParticleSystemCleaner is called "twk". When the last life runs out, that variable is what gets subscribed to ParticleSystemDone. The worst one is in addJump. There, "angularVelocity" is actually bird.velocity.y divided by Time.fixedDeltaTime and multiplied by bird.mass. That is the force the bird's current vertical motion represents, not any angular quantity. Its name suggests rotation and could easily lead someone to compare it against the wrong thing.

I'll rename these to velocity, badEffect and verticalForce. That matches what each one holds and, for the effect, the badEffectPrefab it comes from. A local named velocity does not clash with bird.velocity, since the property is always accessed through bird. Every use of each local is within its own method, so the renames are self-contained and need no changes elsewhere. The arithmetic, the force - verticalForce > 0 check, the sound selection and the AddForce call all stay the same. This is a pure rename, so no new test is needed. Any existing play check of jumping, life loss and the horizontal speed clamp should behave exactly as before.